Cloud saving and syncing in the Save component misbehave in several ways. A queued save can start itself again. A failed cloud download still writes whatever bytes came back over the local save file. Refreshing the save status can fail when a key already has an entry. The loading indicator stays on screen when the cloud request itself errors. These issues can corrupt saves or leave the UI stuck. They need to be fixed.

When a save finishes and m_saveQueued is set, the code calls SaveData for the queued slot and clears the flag only afterwards. StartCoroutine runs SaveGame synchronously up to its only yield at the end. That means the nested save reaches this same check while the flag is still true and queues or starts itself again. Clearing m_saveQueued before calling SaveData breaks that loop. The trailing clear stays in place. In the download path, the loop waits on ajax.isDone and then writes ajax.bytes with ES2.SaveRaw no matter what. If ajax.error is non-empty, I return before writing so a good local file is not overwritten with an error body.

The status comparison uses SaveStatus.Add. For a Dictionary that probably throws when the key already exists, which happens on a second status refresh. Assigning through the indexer overwrites instead. Clearing the dictionary first would also work, but indexer assignment is local and keeps any entries the code sets elsewhere. Finally, the sync callback only hides the generic loading indicator inside the success branch. On a request error nothing hides it. I add an else on the outer branch that calls HideGenericLoading and update the stale comment. Tests should cover a queued save running exactly once, a failed download leaving the local file unchanged, repeated status refreshes not throwing, and the loader hiding after a request error.